The stage prefab builder sets the lake-bed terrain's layer with a bare 8, and a comment has to explain that 8 means earth. Magic numbers like this drift and hide intent. The terrain should be assigned the earth layer by its shared name so readers and future layer changes stay in sync.

Right now the stage builder creates the "Terrain" node under the stage root and assigns goTerrain.layer = 8. The only link to "earth" is the comment above it. Layer_Type already exists as the place where layer meanings live. Referring to Layer_Type.Layer_Earth puts the intent in the code, and the comment can drop its "layer 8 =" note. This matches the related work that swaps other literals for shared names: Scene.StageCount replaces the hard-coded 4 stage buttons, and MasterControl.LeagueRacerCount replaces the 15 in the league line limit.

I'm not adding a local constant here, because that would just copy the mapping a second time. I still need to check that Layer_Earth really equals 8. If it doesn't, raycasts or camera culling that target earth would break. I should also check that the type assigns to GameObject.layer without a cast. A quick check is that the built terrain's layer stays 8.